The vault tests only cover creating and unlocking a vault and reading its format version. Two things the app depends on are not covered. First, saving: only the most recent prepared save should be able to clear the unsaved-changes state, and an edit made after a save is prepared must keep the vault marked as changed. Second, snapshot checking: an exported snapshot should be confirmed only with the right password, the right keyfile and the right vault identity. Without tests, a regression here could silently lose edits.

Right now the vault tests create a session and unlock it. They check the summary's VaultId and that InspectVault reports FileFormatVersion 3. Nothing tests what happens between ExportVault and the host writing the file. That is where dirty state can go wrong. If the host confirms an older export after the user has changed something, the vault could be marked clean while the newest edit sits only in memory.

The first test follows the token flow. I export once and check that its SaveToken is current through IsPreparedSaveCurrent. Then I change a setting through UpdateVaultSettings and check that the same token is no longer current. I export again. ConfirmPersisted with the first token must fail, and with the second token it must return a summary where Dirty is false. I would rather test through the token than only read Dirty before and after. A dirty flag alone cannot catch an edit that lands between export and confirm, and that race is the one this test needs to catch.

The second test generates a keyfile and creates a session with it. It checks that ValidateKeyfile and SessionKeyfileFingerprint agree on the fingerprint, then exports a snapshot as UTF-8 bytes. VerifyEncryptedVault must accept the snapshot with the password, keyfile and matching VaultId. It must reject the snapshot when the keyfile is missing. When the vault id is "another-vault", the error must contain "different vault", so the host can tell a wrong target apart from a bad key. Encoding probably needs a System.Text using at the top of the file, which I still need to check. The folder merge coverage in ItemTests is a separate addition alongside this one.